In the loop that builds the SolverenViewItem dictionary from data rows, the out variable is named `_item`. A leading underscore reads like a discard or a private field, which misleads readers. It should be a plain, descriptive local name, with no change in behaviour.

The loop looks up each row's Name in `dic` with TryGetValue and uses its out variable as `_item`. On a miss, it builds a new SolverenViewItem from ID, Name, Description, Sql and ConnectionName and adds it under `_item.Name`. Then, when the table has a GroupID column and the value is not DBNull, it sets `_item.Groups[GroupName]`. The name `_item` is misleading. The underscore prefix usually marks a field or a throwaway, but this local is reassigned and used after the if block. I am renaming it to `item` in all four places: the out declaration, the constructor assignment, the Add call and the Groups indexer.

This is only a rename, so it does not touch the duplicate-Name handling or the GroupID null check. I need to confirm that no other local named `item` exists in the enclosing scope, because that would cause a compile error. A test only needs to show that behaviour is unchanged: duplicate names collapse into one entry, and that entry collects all its group rows.